The gallery's delete confirmation in the component says the action is "navratná" (reversible), but deleting a whole gallery cannot be undone, so users are told the opposite of the truth. Correct the Czech warning. Opening the gallery link in a new tab should also keep working without expecting a value back from the browser.

In deleteItems the confirm dialog asks "Opravdu chcete smazat celou galerii? Tato volba je navratná!". "Navratná" means the choice can be reversed. The dialog deletes the whole gallery once the user picks Yes, so the text must say "nevratná", meaning it cannot be undone. This is a one-word fix in the message. The title "Smazat galerii" and the Yes-button handling stay as they are. It would be worth checking other Czech prompts for the same slip.

Further down, the link is opened with jsRuntime.InvokeAsync<object>("open", url, "_blank"). That asks the interop layer to serialize and return whatever window.open gives back, a window object we never use. That return is probably what makes the call fragile. InvokeVoidAsync states the real intent: fire the call and ignore any result. The guard that skips empty urls stays. A test could check the confirm text and that the JS interop call is a void invocation of "open" with "_blank".